The CGPacketSerializer partial classes do not build against the ProtoBuf library this project references. Every place that writes a varint field header, and every loop that reads packed 64-bit id lists, names a wire type member the library does not have. Until that is fixed, no packet using these serializers (item category donations, dispatch, realtime match, mail and reward packets) can be compiled or sent. The serializers should build and keep exactly the same wire format, field numbers and default-skipping behaviour, so existing clients and servers stay compatible.

Right now each Write method in CGPacketSerializer follows the same pattern. It reads a property such as Category, ErrorCode, DonateCount, DispatchId or Index. If the value is not the type's default, it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteInt32, WriteInt64 or WriteByte. Repeated long fields such as the dispatch id list and NpcDbIdList are written unpacked, with one header per element. On the read side, a packed list arriving as a length-delimited block is drained with ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source) before EndSubItem.

The build breaks because of that enum member name. The ProtoBuf version we reference probably spells the zero-valued varint wire type as WireType.Variant, not Varint. Every reference fails to compile, including the reader-side HasSubValue calls. The logic itself is fine. Only the identifier is wrong. The same mistake appears in the sibling partials of CGPacketSerializer, both the ones that qualify names fully and the one that uses ProtoWriter and WireType unqualified inside namespace ProtoBuf.Meta. So I fix all of them together rather than leave the class half-buildable.

I am choosing a plain rename to WireType.Variant at each call site. An enum member cannot be aliased with a using directive. A local constant or helper would only add indirection to code that is otherwise a direct, readable mapping of field number to wire type. Moving to a library version that spells it Varint would probably bring other API differences in ProtoWriter and ProtoReader, which is far more churn than this fix needs. The rename leaves every field number, every writer call and every default check as they are, so the bytes on the wire should not change.

A few places need care. The reader branches that compare source.WireType against ProtoBuf.WireType.String stay as they are; only the argument to HasSubValue changes. The byte-valued Index and SpotRewardMaskType fields are still written as varints through WriteByte. The enum casts to int before WriteInt32 are unchanged. The comments about zero or default values being omitted, and about unpacked lists keeping order, stay accurate because that behaviour does not move. The sibling partial files are also being adjusted in how they are wrapped in namespaces. That matters because all parts of a partial class must land in the same namespace. I still need to check that every CGPacketSerializer part agrees, or the class will split into separate types.

Beyond this file, I should search the rest of the project for any remaining WireType.Varint references, including any partials not yet touched, so the build goes clean in one pass.

For tests, I want round trips through the serializer for a representative set of packets. One should have a category and error code set, one a zero DonateCount, and one a dispatch packet with a non-empty id list plus a null NpcDbIdList. The tests should check that values come back intact, that defaults produce no bytes for their fields, and that list order and duplicates survive. A byte-level assertion is worth adding too. For example, field 1 with a varint wire type should start with the header byte 0x08, confirming the wire format matches the protobuf varint encoding. Finally, a reader test feeding a packed field-2 block of longs pins down the HasSubValue path.